When a user turns on team-scoped visibility for a group, the member's activity feed is only narrowed once the member list changes again. When the user switches to another group, the activities can follow the old group's setting and members. A finance manager who switches groups keeps seeing the previous group's full shop catalogue. The feeds should follow the current group as soon as it changes.

In GroupSessionStore today, team scoping is decided only inside the members listener callback. It checks whatever Group snapshot has arrived so far, collects the current user's team ids (memberships plus the root TeamId, de-duplicated and capped at 9), and swaps in a where-in activities listener. If the group document changes, for example when teamScopedVisibilityEnabled is flipped, nothing re-runs that check. On a group switch, Group and Members are not cleared, so a snapshot from the new group can be checked against the old group's state. I'll pull the scoping into an ApplyTeamScoping helper and call it from both the group and members callbacks. On start I'll clear Group and Members and attach the unfiltered activities listener first, so whichever scoped feed either snapshot sets up replaces it.

Because callbacks may register listeners while Start registers the rest on another thread, RegisterListener and StopAllListeners in the base class need a lock, and the activities swap needs its own gate. ShopViewModel only starts the full-catalogue listener when none is active, so it never follows a group switch. It has to remember the group id, dispose the old listener and drop the stale products. The tests should cover turning scoping on with no change to members, switching to an unscoped group that shows all its activities whatever the snapshot order, and a treasurer's catalogue moving to the new group.